The salary screen misbehaves when it fills the allowance and deduction fields from an employee's stored values. If an employee has no saved row, the field falls back to the column name instead of "0", and later number or date parsing on that text fails. If more than one row comes back, the lookup probably fails on the second row. The fixed allowances, the variable allowances, the deductions and the deduction end dates should all show the last row's value, or "0" (or no end date) when nothing is stored, and never a column name.

Each fill loop, in the fixed-allowance calculation, the deduction/end-date block and the three reload loops over spAutIdFix, spAutIdVar and spAutRet, uses the single variable code for two things. It starts as the column name from tb.Tag, and inside the foreach it is overwritten with dr[code].ToString(). On the first row that works. On a second row the indexer gets the previous cell's value as a column name, which probably throws or reads the wrong column. With no rows the loop never runs, so code still holds the column name. The guard string.IsNullOrEmpty(code) then does not replace it with "0", and the existing comment admits that the name will not parse as a number. The deduction block has the same flaw twice: code2 is built as "DateFinRet" plus the last two characters of code and then reused as both the column and the value. So with an empty mesDateFin, code2 stays non-empty and goes into the date branch.

The fix is to keep the column name and the value apart. In the simple loops I read the column straight from tb.Tag.ToString() inside the loop and start code as an empty string. The existing empty check then turns "no rows" into "0" without any new logic. In the deduction block code2 has to be derived from code before anything is reset, so I save both names into locals (colonne, colonneFin) first. Then I clear code and code2 and index each loop by the saved names. Clearing code2 means an empty mesDateFin now skips the !String.IsNullOrEmpty(code2) branch, which is the wanted "no end date" outcome. I also update the comment in the fixed-allowance loop so it says code stays empty on an empty table.

I keep the "last row wins" behaviour, because the comments describe it and callers may rely on it. I only stop the value from being used as a column name. I need to check the rest of the deduction block: anything after these loops that still expects code to be the column name would now see a value. From what follows in that block, code appears to be used as a value.

Tests should cover an employee with zero rows, which should give "0" in each text box and no end-date handling. They should also cover one row, and two or more rows, which should give the last row's values without an exception. For deductions, they should cover a row with an empty end date and a missing mesDateFin row.